Curving the scene is inconsistent. The bend routine in ModelBend takes an angle to apply, but mesh renderers, trail renderers, sprite atlas materials and font materials all get their _QOffset from the BlendAngle field, so the requested angle is ignored. Callers therefore cannot change the curvature from one call to the next, for example to animate the bend or use a different strength in one mode, without overwriting the configured default. Every material the routine touches should bend by the angle it was asked to apply.

The routine loops over CurvedObj and passes each object's renderer, and then its TrailRenderer, to setRendererOffset. For every material whose shader name is a key in m_shaders, that helper sets _QOffset to (BlendAngle, -25, 0, 0) and sets _Brightness. The sprite branch and the font branch also write BlendAngle straight into _QOffset. So even though the enclosing method works with an angle value, nothing in these paths reads it. The helper has no way to see that value, and the sprite and font branches simply never use it.

I could have the method write angle into BlendAngle before it runs. That would change the inspector default for good, though, and the next call that relies on the default would get a stale value. It is cleaner to give setRendererOffset an angle argument and pass it from both call sites, and to use angle in the sprite and font SetVector calls. BlendAngle then stays a plain default that callers can choose to pass. Everything else stays as it is: the -25 second component, the Brightness write, the null checks on renderers and trails, and skipping shaders that are not in the list. The comment that mentions the default of 10 has to say this only holds when it is called with that value. Because setRendererOffset is private, any other callers in this class need a look so they can pass an angle.

A test should call the routine with an angle different from BlendAngle. It should then check that _QOffset.x equals that angle on a listed mesh material, a trail material, the sprite atlas material and a font material. It should also check that BlendAngle is unchanged, that unlisted shaders keep their old offset, and that a missing trail causes no error.